If I open another page from the organisation list while the list is still missing, such as the info page, and then come back, the list never appears once it downloads. The page should keep watching until the list arrives. It also must not crash before the data service exists.

When OrgList is null, OnAppearing runs one DownloadingDataCheck right away and starts the timer only if that check returns true. OnDisappearing clears runTimer, and at least the path where MDT.Instance is null returns runTimer; other paths probably do too. So after the page has been left once, the check on return can report false, and the timer never restarts. Setting runTimer to true before that first check lets it start again, while the check can still turn it off. DownloadingDataCheck also reads MDT.Instance's error flags before its null guard, so the guard is useless and a missing instance throws. I am moving the guard to the top.

When the page removes itself after pushing the organisation page, it stays subscribed to Application.Current.PropertyChanged. I unsubscribe AppPropertyChanged there, because after RemovePage the page is gone for good. I leave OnDisappearing alone, since that also fires on a normal trip to the info page.

A test should open the info page while the list is missing and wait longer than one timer tick. It should then come back, restore the list, force an update and check that the organisations become visible.